The payments report shows every user's payments to anyone who can open it. A user who lacks the right "6R5P1" should see only the payments on documents they made themselves. Users who hold the right should keep seeing everything. This matters because staff without that right should not be able to browse payments on colleagues' documents.

Today the payments report (SpravkaPlashtForm) builds a whereString for each source. The sources include sales through the pr alias, documents through d, orders through o, and another kind through po. These filters cover the period, the counterparty and the bank account, but never the user who made the document. So a user without "6R5P1" gets the same rows as an administrator. I will follow the existing convention that checkPrava returns a non-empty string when the right is missing. In that case each branch appends a filter on its table's potrebiteli_fk equal to GlobalVars.potrebiteli.UserPK, placed just before whereString is appended to selectString. I'd rather repeat the filter in every branch than add one global filter, because each query has its own alias, and missing a branch would leak rows.

For the test, I insert a second user and reassign the sale to that user with saleOfAnotherUser. Then I drop the right, enable checkDostavka and run the report. The sale's payments should vanish, and only the two delivery payments (1 and 2) should remain. I compare the sorted rows so the test does not depend on row order.